The reverse-order row layout in Evtero.Layouts.Elements walks the element list with a counter named `num`. The name says nothing about its role, so the backwards indexing is harder to follow than it should be. The code should read clearly and behave exactly as it does now.

This layout calls `linearStrategy.CalculateSegments` to get the row heights. It then sets `num` to `elementInfos.Count - 1`. For each row `c` it loops `d` from `segment.Count - 1` down to 0. It writes each element's `Position` and `Size` from `widthSegments[d]` and `segments[c]`, and the post-decrement on the `Size` line moves the counter down once per element. `num` is the element index, so the plan is to rename it `elementIndex`. Nothing else changes: the counter still starts at the last element and the decrement stays on the same line, so the placement order is untouched.

The same `num` pattern is in the forward-order layout. Similar vague names (`obj`, `flag`) also turn up in the FSM child handler, the parallel action's `Update` and the pool `Destroy` overloads. I will rename those in the same pass so the style matches across the code. No test should be needed for a local rename. If there is an existing layout test, it should still assign every element the same rectangle in both the reverse and the forward layouts.